Under Mono, two things go wrong with typed input. After the help's search finds nothing and its "Niets gevonden" message is closed, typed keys no longer reach the help's search box, so the user cannot correct the word and search again without the mouse. Also, a number typed into the "Maximum aantal beurten" box and confirmed with Okay does not become the board's innings limit. Both should behave as they do on Windows, with tests that use real keystrokes to pin this down.

Today the test for the help's search only covers a word that is found. Under Mono, a dialog opened from the help disables the help while it is shown. When the dialog closes, no control has the keyboard, so keys typed after "Niets gevonden" go nowhere. I plan to handle the help's EnabledChanged event and give focus back to its ActiveControl, or to the form itself if there is none. The refocus has to be posted with BeginInvoke because Mono enables the child controls only after this event fires. TotalenScherm and Uitslagen open dialogs the same way, so they get the same handler.

The spin box problem is separate. Mono's NumericUpDown ignores the first change to its text after it set that text itself, so a typed number never reaches Value. Every reader of Value would need fixing. Instead, a shared routine in Common walks the controls recursively and, only under Mono, copies each numeric Text into Value, clamped to Minimum and Maximum. MaximumBeurten's Okay_Click and LijstInstellingen' CloseSettings call it before they read the values. Text that is not numeric is left alone.

The help test will answer the message box with OK, type "x y z q Return" so the search finds nothing, then backspace four times, type "afstoot" and press Enter. It checks that the help is still visible and that "afstoot" is selected in its text. A new test types "2" after ctrl+a into the innings dialog, which opens on a click of SetNr. It checks that BeurtenMaximum becomes 2 and that MaximumBrt is set.